Our data-layer and business-layer code has many casts that change nothing, such as widening to long a value that would widen on its own or casting an object to a base type it already is. They make reading OID handling harder and raise code-analysis warnings. Remove them across the project, with no change in behaviour.

In the group-hierarchy reader, each OID read from column 0 is converted first to uint and then explicitly to long. This happens both in the "exclude self" comparison against dasGroupOid and when assigning element.OID. The uint step matters: it reinterprets a negative stored Int32 as a large positive value. The long step probably adds nothing, because uint widens implicitly to long with no loss of value. So I drop only the long cast and keep the uint cast. Keeping the uint step matters because, as a related comment elsewhere notes, widening without it leaves negative values negative. Likewise, the explicit long conversion of oid passed to crud.Load is presumably redundant if the parameter is long and oid is a narrower integer type. I still need to confirm that no overload would be picked differently once the cast goes.

The same cleanup applies in the other data-layer readers, poller code, and controllers. This includes base-type casts on OID, ObjectName and Note, GetInt64 results wrapped in long, and a byte literal passed as 0. For each one, I must check that the member or overload being resolved stays the same. A test should confirm that a stored OID with the high bit set still comes back as the same positive long, that the starting group is still excluded from its own hierarchy, and that Load receives the same OID as before.